The alliance transport dialog does not actually send anything. It shows the member's name and city coordinates, and OK only makes a member-management call. Players cannot choose how much food, wood or silver to send, cannot see how long the trip takes, and no march ever carries resources. The dialog should let a player enter amounts, refuse amounts larger than the city holds, and send a real transport march. The goods should leave the player's city and arrive in the member's city.

Today AllianceTransportMediator fills lblMember and lblCoord from the RpPlayerInfo it is opened with. Its hdlOk calls AllianceProxy.AllianceMemberManagement with MEMBER_MANAGEMENT_TRANSPORT and closes the dialog on success. That request holds only the management type, the player id and title, so it cannot carry amounts, and no march is created. I will add lblTime and three inputs, for food, wood and silver, to AllianceTransportDialog. For the time, I will listen for AllianceTransportTimeEnd and ask CityProxy.getTransportTime for the member's coordinates.

For OK, I will add an RqTransportMarch request with the player id and the three amounts, sent as H_PUT_TRANSPORT_MARCH. I am not reusing the member-management call, because a transport is a march with a payload, not a change to a member. Unparsable input counts as zero because of TryParse. The mediator shows a toaster and returns when the total is zero or any amount is above what the city holds, so a bad request never reaches the server. The dialog closes only when the server agrees.

The test will open the dialog with an alliance member, as the member's player info does. Typing one more food than the city has must leave the city's food unchanged. Sending 100 food must start a TRANSPORT_MARCH, lower the city's food by 100, and raise the member's food by 100 once the march arrives.